The costume extrapolator program no longer builds against the current program base class. It calls anomaly and message helpers under names and signatures that are gone. It constructs its timer with an argument the manager does not take, uses the old casing of the web sync origin, and calls the feeding check with too few arguments. The extrapolator's typed-command handler also pulls in calls that no longer compile, and nothing dispatches to it. The program should compile again and behave as before for players: the same anomalies, warnings, sync flow and save loading.

Right now the program reports problems through several helpers. CompAnomalyQueryFast takes an AnomalyString and null, CompAnomaly takes an AnomalyString, and CompAnomalyText takes text with two defaults. Unknown fighters are reported with PrintWord. time_Ends is built from RttpResponse.autoRemoveUnits, the feeding check is graph.CheckFeedingValues(currentChara), and the sync switch matches SyncInfoOrigin.Web. The same file also holds the static PrgCostumeExtrapolatorCMD class, which parses "extrap"/"costumee"/"extrapolator"/"vcostume" commands, selects a fighter, and forwards feed values and "syncfrom web".

The base API has moved on. Anomalies now go through a single CompositeAnomaly, which has an AnomalyString form and a text-plus-string form. Plain messages go through Aff. The sync origin enum member is lower-case web, and TimeUnitDateManager has a parameterless constructor. I could bring the old names back as thin shims on the base class, but that keeps two ways of doing the same thing. The other programs are already being written against CompositeAnomaly. So I move this file onto the current calls and leave the base alone.

Most of the mapping is mechanical. Each CompAnomalyQueryFast(x, null) and each CompAnomaly(x) becomes CompositeAnomaly(x). The per-value feeding mismatches are already localized strings with [X] replaced, so they use the text form with an empty second string. That keeps one anomaly line per wrong value, for BMI, BMD, RHR, WHR and the growth curve as an int. The PrintWord("incorrectValue", yellow) in the character setup becomes Aff with the same key and colour. CheckFeedingValues now takes a second bool. I pass false, and I still need to confirm that false gives the old behaviour and not a variant that prints or changes state on its own. For time_Ends, I need to check that the parameterless constructor's default about removing units matches what autoRemoveUnits gave. Otherwise a saved extrapolation timer could expire or linger differently after LoadFrom_Savegame.

For the CMD class, porting it would mean fixing PrintWord, PrintSentence, PrintText and the Web enum inside it, all for code that no dispatcher calls. I move it unchanged to its own file and keep that file out of the build, so it stays readable and can be wired back later. It still relies on OnCmd_Basic, and the base class needs that method with the False/True/Continue contract the CMD callers expect. The web sync completion also needs a virtual Sync_InfoComplete on the base class that this program overrides, which is probably the method holding the Debug.Log("Sync_WebInfoComplete") switch. Elsewhere in the project, PrgSkidTrans and the program creation setup are being updated in the same way. I only need to make sure nothing else references PrgCostumeExtrapolatorCMD once it is excluded.

The edge cases are mostly about step order, which should not change. Syncing while readyForExtrapolation raises syncExecutedWhileReadyToRun. Syncing before generated raises commandStepNotRespected_generated. Syncing while a sync window exists raises syncExecutedWhileAlreadySyncing. A web sync fails with syncFailedNoFansite when the browser is closed or not on a fansite page, and completing a sync from anything other than fansite data raises scIncorrectOperation. The fail sound stays next to the anomaly in the readyForExtrapolation and before-generated branches.

A test should cover feeding with two wrong values and expect exactly two anomaly lines naming those values. It should check each status in the exe step and the anomaly it maps to, and a selected fighter unknown from SC producing the incorrectValue message and clearing the selection. It should also cover the web sync branches with and without a fansite, and reloading time_Ends from a savegame to confirm the remaining time is kept.